Once an operation has been cancelled, the next operation can still see the old stop request and quit straight away. Each new operation should start with the stop request cleared. Also, sending an AT command should not force the caller to give an expected reply string and a timeout every time.

Cancelling sets `UtilParam.is_stop_work`, and the worker loops check that flag. Nothing clears it before the next run, though. A stop from an earlier operation therefore leaks into the next one, which aborts for no reason. Every operation already calls `setBtnEnable(mainWindow, false)` to grey out the buttons when it starts, so that call is the one place where "a new operation starts" is known. I'll reset the flag there, and only when `isEnable` is false. Re-enabling the buttons at the end must not wipe a stop the user just pressed before the worker has seen it. The reset happens on the calling thread before the Dispatcher.Invoke. I still need to check that no caller disables the buttons partway through an operation, because that would clear a live stop request.

`writeAT` currently requires both `back_char` and `timeout`. Some new callers only want to send a command and read the reply. Default values of `""` and `0` keep existing callers unchanged. I still need to confirm what the body does with an empty `back_char` and a zero timeout. A test should show that a second operation runs normally after a cancel, and that enabling the buttons leaves the flag as it is.